When every spawn place other than the last one has been used up, asking for a new zone should spawn nothing instead of looping forever. Right now, once all places are used, the game hangs. A race that runs long enough must not freeze.

respawnNewPlace draws a random index into listaRespawns. It draws again when the pick is lastRespawn, or when that zone's first child has fewer than two children, because such a place is used up. Nothing ever ends that redraw. Once no entry other than lastRespawn still has at least two children, it spins forever. The old assumption was that there are more places than a match can use up, but a long enough game breaks that assumption.

I'll check first, before drawing. I loop over all entries and ask whether any index other than lastRespawn has a first child with two or more children. If none does, I return early and spawn nothing. That uses the same test the redraw uses, so the two can't disagree. Counting attempts and giving up after some cap would be a guess, and it could miss a place that is still free. The builder's comment must change too, since the game now simply stops producing zones. The test should keep driving through zones until none is left. It then asserts that Zona is null and that time keeps running afterwards (Time.timeScale stays 1), so nothing hangs or freezes.